Folder tree nodes can crash once they finish loading their children in the background, because the completion handler updates tree state away from the UI thread. Collapsing a node whose extended folder data is missing can also throw. Both should work without errors.

Right now _logicalNode_FolderTreeNode_NodeCompletedLoadingChildren runs on whatever thread raises NodeCompletedLoadingChildren. Child loading probably happens on a worker thread, so the handler reads e.Node.FolderData and copies cached images into the tree from off the UI thread. WinForms controls do not allow that. The fix is the usual marshalling pattern. If this.TreeView.InvokeRequired is true, I call this.TreeView.Invoke with an EventHandler<TreeNodeEventArgs> that points back to this same handler, passing sender and e, and then return. On the second call the check comes back false and the existing body runs unchanged. I use synchronous Invoke instead of BeginInvoke so the order of events stays the same as before. One thing still needs checking: this.TreeView may be null if the node has been detached from the tree.

Collapse has its own problem. It dereferences this.GetData(this) directly, but GetData can evidently return null, for example when FolderData is not ExtendedFolderData. I keep the base.Collapse call and only set IsExpanded to false when the data exists. Tests should cover two cases: raising the completion event from a background thread should update the node without a cross-thread exception, and collapsing a node with no extended data should not throw.